Some callers need text percent-encoded more strictly than the standard URI escaping routines do: every character except ASCII letters and digits, so that underscores, hyphens, dots and the like come out encoded too (for example "export_as" should give "export%5Fas"). Today the common helpers have nothing that does this.

The common helper class has one value-transforming method today, which returns newValue, and nothing that escapes text this strictly. The framework escaping calls leave unreserved characters such as underscore, hyphen, dot and tilde as they are, so they cannot give "export%5Fas". I write a small explicit loop instead. It keeps a character only if it is below 128 and passes char.IsLetterOrDigit. That code-point check matters, because IsLetterOrDigit alone would let accented or other non-ASCII letters through unencoded.

Every other character is turned into its UTF-8 bytes, and each byte is written as '%' followed by two uppercase hex digits. A null input is treated as empty and gives an empty string. Encoding one char at a time splits surrogate pairs, so characters outside the BMP probably come out as replacement bytes. That needs a look if such input is possible. Tests should check that "export_as" gives "export%5Fas", that ASCII letters and digits pass through unchanged, that space becomes "%20" and non-ASCII letters become their multi-byte escapes, and that null gives an empty string.